Drawing a cantilever slab whose slab set has no tip sub-beam can crash the canvas painter, and the canvas shows a red cross. The slab and sub-beam names that get drawn can be unset. The canvas should paint without error, and a test should catch any paint failure.

In the cantilever test I want slab set 2 to have no tip sub-beam, so I set listSlabSet(2).dati(7) to 0. Its name is still drawn in that case. When frmMain resets its lists, it ReDims listSlab(0) without giving it a name, and initSubBeamList only ReDims the entry and its dati and sets used to 0. So the name is probably Nothing, and drawing a Nothing string in the paint handler throws. WinForms does not surface that as a test failure. The control draws a red cross and the exception goes to Application.ThreadException. The fix I choose is to initialise name to "" in both places. That is cleaner than adding null checks at every draw call.

The test has to see that failure. It hooks Application.ThreadException, forces f.picCanvas.Refresh() after the slab is placed, then unhooks the handler and asserts nothing was caught. I also change clickNode to go through Control.OnMouseClick rather than calling picCanvas_MouseClick privately. That way clicks travel the real event path.